When a web request in the shared helpers fails because the server answers with an error status, the "ERRCode04:" string is returned but the error response is left open. That holds its connection, so repeated failures can starve later requests. Failed requests should release their connection and still return the same string.

Today both request helpers in PubFunc catch any exception and return "ERRCode04:" followed by ex.Message. Their Using blocks cover only the success path. When the server answers with an error status, the response comes in on the WebException's Response property instead, and nothing closes it. That leaves the connection tied up until the garbage collector happens to clean it up. With a small per-host connection limit, a run of failures can probably stall the requests that follow.

I'll move the catch logic into one private helper that both catch blocks call. It tries to cast the exception to WebException and closes Response when one is present, then builds the same "ERRCode04:" & ex.Message string. Callers check for that prefix, so the text must not change. Non-web exceptions, and WebExceptions with no response (DNS or timeout failures), just pass through. A test should check that the returned string keeps its exact form.